The message table in the SmartBatch Util namespace holds text for only a few message numbers. Several other numbers that the admin GUI and server raise have no readable text, so dialogs and test-driven message boxes can show nothing useful. Each of these numbers needs a clear English message.

The dictionary in this Util class maps message numbers to format strings, for example 134, 140 and 141. A number missing from it probably comes out blank or as a bare code. The new GUI tests drive the admin dialogs to add, change, copy and delete objects, and they answer message boxes automatically. Those flows can hit validation numbers such as 1001 for a required field, 1030 for a duplicate entry and 133 for an over-long command. I want each of these to show real wording, so I am adding entries for 92, 128, 132, 133, 142, 154, 167, 172, 173, 175, 184, 1001, 1006, 1014, 1016, 1019 and 1030.

I keep the existing {0}/{1}/{2} placeholder style. The number of arguments in each string has to match what the callers pass, and I still need to check those call sites. Duplicate keys would throw when the collection initializer runs, so none of the new numbers may already be in the table. A test should look up a few of these numbers and check the formatted text.